Several unit tests fire a view model's non-public OnViewLoaded through an inline reflection lookup. These include the RADIUS user authentication dialog, the Gen4 CPE registration update and a dialog built by type in another test file. Each copy repeats the same long GetMethod/BindingFlags/Invoke expression. The tests should share one helper for calling a non-public instance method, so the setup is shorter and stays consistent.

Right now each test that needs the dialog's view-load step writes out the same thing: typeof(SomeViewModel).GetMethod("OnViewLoaded", Instance | NonPublic).Invoke(target, new object[] { null }). It happens for RadiusUserAuthenticationViewModel and RegisterGen4CpeViewModel here, and through a runtime type in another test file. ToolsUpgradeJobsTests already has a Call helper that does the same lookup using target.GetType(), but it is private. I'll make it internal and route these call sites through it. I don't want a second helper, because that would just be another copy of the same reflection code.

The null argument is the one edge case. Call takes params object[], so a bare null would bind as the array itself and Invoke would get no arguments at all. OnViewLoaded takes one parameter, so that would fail. Casting to (object)null makes the compiler wrap it as a one-element array, which matches the old new object[] { null }. Lookup by runtime type rather than the static type should resolve the same method here, though that's probably worth a quick check if a subclass overrides it. The existing tests, especially the wait for NasIdentifier to change, already cover whether the load still happens.